The guest information block on delivery receipts shows the wrong person and address whenever the receipt's language has a site localization. The block takes the site's name, both address lines, city and state in place of the guest's. It still appends the guest's postal code and phone numbers, so the result is a mix of the two: the restaurant's address with the guest's postal code. The driver needs the guest's own name and address. The block should always show the delivery information for the guest, in both the HTML and the plain-text receipt formats, whatever site localizations exist.

Right now the HTML DeliveryInfo formatter looks up the first SiteLocalization in CacheManager.Instance.SiteLocalizations whose AccountLanguageId matches languageId. If one exists, it prints s.Name, s.Address1 and s.Address2 in place of di's values, and it builds the city/state line from s.City and s.State. Only the postal code and the phone numbers come from di in every case. So the guest information block swaps in the site's identity and address whenever the language has a site localization, and that is simply the wrong data for a delivery. The plain-text formatter has the same lookup (`sitelang`) and the same branching, so both need fixing.

The fix is to drop the site localization lookup from both formatters entirely. I don't want to keep it and narrow it to some fields, because nothing in this block should describe the site. Name, Address1 and Address2 come straight from di. The city/state logic collapses to the existing di branch: append City, add ", " only when State is also non-empty, then append State. I keep that branch's comma handling as it is, so an empty city or empty state still gives no stray comma. The localized header lookup for "GuestInformation" and the "PHONE" label lookup stay untouched, and so do the postal code and phone output. The local `s` and `sitelang` variables go away, and the comments that describe the replacement behaviour go with them.

There are a few edge cases. If the language has no site localization, the output should be identical to today's, since that path already used di. If di.Address2 is null, string.Format and AppendLine both print it as empty, as they already do on the no-site path. I can't rule out that site localizations feed other receipt sections, such as a header, so I should check those still use them where intended, and only change the guest block here.

A test should add a SiteLocalization for a fresh language id to the cache, with a distinct name, address and city. It then calls DeliveryInfo on both the Text and HTML formatters with a guest whose fields differ from the site's. It should assert that the guest's name, first address line and "Springfield, IL"-style city/state line appear, and that the site's city does not. The test must remove the site localization afterwards so the shared cache doesn't leak into other tests.